The installer wizard's summary page builds its text in a local variable called `sowText`. The name is unclear and doesn't say what the string holds, so anyone reading or maintaining the summary step has to work out its purpose from context. The variable should have a name that plainly describes it as the summary of chosen components and the installation folder shown before install. Nothing the user sees should change: the same lines, in the same order, with the same spacing.

In the branch that prepares the summary page, the code sets `wizardControl1.NextText` to "&Install >" and then builds a local string. It starts with the "You have chosen to install the following components:" header. It appends a bullet for the UltiDev Web Server when `webServerRadioGroup.SelectedIndex` is 0. It appends a bullet for each checked component: engine, application server, web portal and CxAudit. If `installationFolder.Text.Trim()` is non-empty, it adds the folder line. Finally it assigns the result to `summaryEdit.Text`. All of that logic is fine. The only problem is the local's name, `sowText`, which is unclear and doesn't match the control it fills, `summaryEdit`.

I'll rename it to `summaryText`, which ties it to `summaryEdit` and describes what it holds. I thought about going further, for example using a StringBuilder or pulling the repeated "append bullet plus two newlines" into a helper. I'm keeping this to a pure rename, though. The goal is readability, and changing the structure at the same time would make it harder to confirm that the output is byte-for-byte the same. The variable is declared and used only inside this block, so no other code needs to change. I'll update every use, including the folder lines and the final assignment, so no stale reference is left behind that would break the build.

Since behaviour doesn't change, there's little to test. A check on the summary page is still worth having. It would select a mix of components and a folder, then assert that `summaryEdit.Text` still contains the header, the expected bullets separated by blank lines, and the "Installation folder: " line. It should also confirm the folder line is left out when the folder text is blank or only whitespace.